The import view calls the data and template service proxies through explicit interface casts at each call site. Examples are casting the data proxy's Instance to IImport, ISetting or IImportFileRecord, and the template proxy's Instance to ITemplate, before every method call. This is noisy and fragile: each caller has to know which interface a method lives on, and a wrong cast only fails at runtime. I want these service calls to read as plain calls on the proxy instance, checked by the compiler, with no change in what is imported, rolled back, recorded or read from settings.

Right now every service call in this view goes through a cast on the proxy singleton. HandleAfterImportCompleted and ImportRollback cast ImportDataServiceProxy.Instance to IImport. GetSetting for "CSVSeparator" and "TXTSeparator" casts the same instance to ISetting. AddImportFileRecord casts it to IImportFileRecord. Both GetAllTemplates calls, in GetAllMapTemplateByTemplateType and in the later template-loading block, cast ImportTemplateServiceProxy.Instance to ITemplate. The casts are there because Instance is probably typed as something that does not expose these members directly, such as a base proxy type or one interface of several.

The call sites themselves are fine. What makes them noisy is how Instance is typed, so the fix belongs where it is declared. If the data proxy's Instance gives back a type that exposes IImport, ISetting and IImportFileRecord together, and the template proxy's Instance gives back one that exposes ITemplate, every call here becomes a direct member call. The compiler then checks each call, and a wrong interface becomes a build error instead of an InvalidCastException. I could wrap each call in a small helper method inside the view, but that only hides the casts and leaves the same runtime risk.

Things to watch: if any of these members are explicit interface implementations on the proxy class, a direct call on the concrete type will not compile. So the exposed type should probably be a combined interface that inherits all the needed ones, or the methods need to be implemented publicly. Two interfaces could also declare a method with the same name and a different meaning, which would make a call through the combined type ambiguous. I need to check that before merging them. How calls behave stays the same. HandleAfterImportCompleted still gets only the ImportNos of files whose FileState is 导入完成. ImportRollback still runs in the catch block after the file is marked 导入出错. The separator handling still checks for null or an empty Value the same way.

Outside this view, the proxy classes in the ServiceProxy namespace need their Instance declarations changed, and any other callers that cast Instance should be cleaned up the same way. Existing casts elsewhere will still compile as long as the new type implements those interfaces, so nothing breaks if a few are missed. Still, a search for the cast patterns is worth doing.

For tests, the main check is that the solution builds with no casts left. Beyond that, a test should confirm that Instance on each proxy can be assigned to every interface these calls rely on. A short smoke test should cover one import that completes, one that rolls back, loading separators from settings, and listing templates by type, so the calls still reach the same service methods.